The layer processor in the Slicing4 namespace no longer matches the shared bridge model or the geometry helpers that the contour slicer and the support generators already use. Bridges now expose an enabled flag and an outline. The polygon helpers for splitting a set into separate polygons and for collecting rings into a path set have been renamed. Bridge clipping, small-region removal, surface unions and contour rings should behave as before against the current API. The processor should also be constructible directly from a slicing session, so callers stop unpacking configuration and settings themselves.

Today this processor reads bridges through IsBridge, Endpoints and Segments. It calls PolygonMeasure.SplitIslands and PolygonMeasure.ToPolygonSet, and it imports Geometry.Clipping. The Bridge class in Slicer.Toolpath now has Outline, OffsetOutline, FillOutline, IsEnabled and GroupId. The contour slicer filters on IsEnabled and clips with Outline and OffsetOutline. Both support generators take IsEnabled and Outline for their bridge masks, and one of them drops the Geometry.Clipping import. This file is the one still on the old names, so I bring it into line.

For the bridge fields, I use Outline everywhere this file touched a bridge's geometry. That covers four places. The first is the difference that carves bridges out of the bottom surface's primary paths. The second is the buffered mask in RemoveSmallRegions. The third is the bridge mask subtracted from the outer region. The fourth is the bridge mask built next to the contour rings. The code also offers OffsetOutline and FillOutline, which are the fields the contour slicer uses for its offset fill. I don't use them here. Only Outline, IsEnabled and Z carry MessagePack keys, so OffsetOutline and FillOutline come back empty or default after deserialization. A processor that reads Outline still gets real geometry from a bridge that went through serialization. It also matches what the support generators now hand to MergeLayers. In the contour-ring loop the local is still called bridgeEndpoints, and I can rename it later. Every filter moves from IsBridge to IsEnabled, so a bridge that is switched off still contributes nothing, as before.

The helper renames are mechanical. SplitIslands becomes SplitIntoPolygons in RemoveSmallRegions, in the thin-island assignment and in the three loops of AssignPartitions. ToPolygonSet becomes ToPaths in the surface unions, the lower and top solid-layer gathering, the bottom infill shift and the contour rings. I still need to confirm that SplitIntoPolygons keeps each outer ring with its holes, the way SplitIslands did. The 40% area test and the per-island area check in RemoveSmallRegions depend on that. I also need to confirm that ToPaths only concatenates rings and doesn't union them. I'm dropping the Geometry.Clipping import to match the support generator. PolygonClipping, ClipType and PlateShape are probably available through the remaining namespaces, but the build has to confirm it.

I'm adding a constructor that takes an ISlicingSession, the slice array, the infill pattern and the progress callback. It passes session.Configuration to the base and assigns configuration, printSettings, slices, infillPattern and incCurrentProgress. Callers that already hold a session can then build the processor directly. I need to check which existing callers should switch to it.

There are some edge cases. A region with no enabled bridges gives an empty mask from ToPaths, and the Difference calls should leave their inputs unchanged. In RemoveSmallRegions the buffer distance is still BR_InfillIncrement times two times 1e7. The bottom surface is re-split on every pass through the bridge loop, so several enabled bridges still each prune islands in turn. The flag that records whether a region has a bridge is set only inside the IsEnabled branch, so a region whose bridges are all disabled keeps its bottom surface intact.

For tests, I'd pin down a few things. A region with one enabled bridge should have the bridge Outline removed from its bottom surface and its outer region. A disabled bridge should change nothing. RemoveSmallRegions should drop islands under the threshold around an enabled bridge and keep the larger ones. I'd also add a MessagePack round trip of a Bridge followed by the same clipping, to show that Outline-based masks survive serialization. Comparing surface unions and contour rings against reference layers would catch any change in behaviour from the helper renames.